The UI test class carries two menu tests that add little. One assigns an account to an authorized order. The other synchronizes catalogs from the menu. Both drive their flows through stubbed dialogs and only check that no message box appeared and that a form of a given type opened. They don't verify any real outcome, and they depend on fragile grid and nested-dialog setup. I want both removed so the suite keeps only tests that pin down real behaviour. The surrounding tests should stay untouched.

J67_AsignarCuentaAUnaOrdenAutorizada opens the menu and sets `dgvOrdenesAutorizadas.DataSource` to null. It then adds a row by hand, fills the `cIDOrden` and `cIDSolicitud` cells with 12 and 70, sets the current cell and invokes `tsmiAsignarCuenta_Click`. J68_SincronizarCatalogosDesdeElMenu invokes `tsmiSincronizar_Click`. Inside the `Dialogos` callback, the first time an `frmSincronizar` shows up, it ticks `chkAlmacenes` and clicks `tsmiSincronizar_Click` on that dialog. In both tests the only assertions are that `d.Mensajes` stays empty and that the expected form name appears in `vistos`.

That is thin coverage for a lot of setup. J67 bypasses the grid's normal data binding, so it is not the state the real menu would show. J68 relies on a click nested inside a modal-dialog hook and on `vistos.Count == 1` to avoid re-entry. Neither test checks anything in the database or on the assigned account or synced catalogs. I could strengthen them with checks against the tables, but I'd have to confirm what `frmAsignarCuenta` and `frmSincronizar` actually write under the stubbed `DialogResult.OK` first. Removing them is the smaller, clearer step. If coverage of these flows is wanted later, it should come from new tests built around real data.

Nothing else needs to change. The `Dialogos`, `AbrirMenu`, `Campo` and `Clic` helpers are still used by the remaining tests, such as J72_ComprasListaLasCotizacionesGanadoras, so they stay. I'll remove both `[Fact]` methods whole and keep the attribute on the following test. I'll also check that no `using` directive, such as the one for `System.Linq` used by `Single()`, becomes unused only because of this. It probably doesn't, but it is worth a look.